The Undo Dispatch Approval list should only offer lines that are approved for dispatch and not yet picked. A line already picked onto a dispatch order should not appear there, and undoing dispatch approvals, one ticked row or everything in a handling unit, should leave it on its dispatch order. Otherwise a user can pull a picked asset off the order it is being dispatched on, and the order no longer matches what was physically picked. The dispatch tests should cover this so the behaviour cannot silently regress.

The existing test, DispatchApprovalListsFreeAssetsAndTheUndoListUndoesThem, checks in two assets against one order. One is free and one is approved for destruction. It then creates a dispatch order and checks that only the free asset shows on the Dispatch Approval list, including when filtered by owner. After approving the free asset, it reads the undo list, ticks the row's Undo flag and calls SalesOrderLine_ApproveDispatch to take it off again. It then runs ApproveAllForDispatch and UndoApproveAllForDispatch by handling unit. After each undo it asserts that no SalesOrderLine carries the dispatch order's ID. That zero count only holds because nothing else was ever attached to the order. The test never puts a line on the order in any state other than approved, so it cannot tell whether the undo list and undo-all also pick up lines that have moved further along.

A line that has been picked still carries its DispatchOrderID. What separates it from a merely approved line is its DispatchApprovedStatusID; in the test's setup I use 2 for picked. If the undo list and the undo procedures filter only on DispatchOrderID, and on the cage or handling unit, a picked line matches them just as an approved one does. That means the user could detach it. I still need to check the list and undo procedures, and probably add a condition on the approved status, so that only approved-but-not-picked lines qualify.

In the test, I want a third asset on the same order, checked in through the existing CheckIn helper into the same cage and handling unit. That way it meets every other filter the free asset meets. There is no data-layer call for picking in this test, so I set its DispatchOrderID and DispatchApprovedStatusID = 2 directly with an UPDATE after the dispatch order exists. Driving a real pick flow would pull a lot of unrelated setup into a test that is about the approval lists. A direct update states exactly the precondition I care about.

Because it is checked in to the same cage and unit, the picked line is a real edge case for UndoApproveAllForDispatch by handling unit. The unit matches, and only its status should keep it attached. It should also not appear on the Dispatch Approval list, because it already belongs to a dispatch order. The existing assertion that the approval list equals just the free asset covers that without any change. For the undo list I also expect it to stay out. The test already reads the undo list filtered by the cage and takes the free asset's row from it, so that part should hold once the list filters on status. Checking the undo list's contents explicitly may be worth doing too.

The two count assertions after the single undo and after undo-all change from zero to one. With the free asset taken off, exactly the picked line should remain on the dispatch order. If the undo procedures ignore status, the count drops to zero and the test fails, which is the regression I want to catch. The assertion in between still checks that ApproveAllForDispatch put the free line back on the order.

The summary comment on the test should say that the undo list holds only approved lines, not a picked one, so the intent is clear to whoever reads it next. Beyond the test, the procedure or view behind the undo list and UndoApproveAllForDispatch probably need the status condition. Whether the single-line ApproveDispatch undo path should refuse a picked line also needs a look, though the list no longer offers it.